In NotebookManager, the line that picks which notebook page to open when the notebook is shown contains a needless cast of string.Empty to string. It is noise that makes the line harder to read. The code should be tidied with no change in behavior.

When isShown is true, the code refreshes the sprites and then works out nodeName. It takes the last entry of SaveProgress.PendingNotifications if the list is not empty, and string.Empty otherwise. That name goes to libretaBookController.LocateAndShowPages and then to SaveProgress.RemoveNotification. The else branch casts string.Empty to string. string.Empty is already a string, and the other branch of the conditional is probably a string too, since it indexes PendingNotifications and the result is assigned to a string variable. So the cast does nothing, and I can drop it without changing what the expression evaluates to.

Nothing else in the method needs to change. The empty-list case still gives an empty name. The same value still flows into LocateAndShowPages and RemoveNotification, and the dialog container assignment after them is untouched. The other files in this cleanup are probably similar redundant-cast removals, so I only need to confirm the project still compiles. No new test is required; existing behavior, including opening with no pending notifications, should be unchanged.